The ShellPage handler for window messages is called Manager_WindowMessageReceived. That name doesn't say which object raises the event, and it breaks the usual source_event pattern. Rename it so the name matches the field it is attached to. This is part of a wider naming tidy-up across the client; behaviour should not change.

ShellPage keeps a windowManager field, obtained through WindowManager.Get(this.window). In the constructor it subscribes Manager_WindowMessageReceived to the field's WindowMessageReceived event, and OnUnloaded detaches it again. The handler marks 0x00A3 (WM_NCLBUTTONDBLCLK) as handled outside a call, so a title bar double-click does not maximize the fixed-size window. The "Manager_" prefix doesn't match the field name. Other handlers in the class are named after their source, for example MainWindow_Closed. I'm renaming the handler to WindowManager_WindowMessageReceived.

The rename has to touch three places at once: the method declaration, the += in the constructor, and the -= in OnUnloaded. If I update the subscribe but miss the unsubscribe, or the other way round, the build fails. It is private, so nothing outside the class should refer to it, though I should still search XAML for the old name. The logic stays exactly as it is. No new test is really needed; at most a manual check that double-clicking the title bar still doesn't maximize the window.